The query-building code for stock assembly orders uses numbered variable names such as strSQL2, strSQL3 and columnWC2 for strings with quite different jobs: a subquery of order keys, a detail-line query, the where clause built for the second command, and a purchase-order transfer query. The same numbered names mean different things in different methods, so readers must trace each one to learn what it holds. Please give these strings names that describe what they hold. The SQL sent to the database and every result must stay exactly as they are today.

Two methods in this class build SQL by formatting template strings into each other, and a third builds it by concatenation. In the first, strSQL is the master select. strSQL2 is a SELECT DISTINCT of ASMOrder.DocKey joined to ASMOrderDTL, filtered by the user's criteria or "(1=1)". strSQL3 selects detail rows that still have quantity left, with RemainingQty computed from COALESCE of Qty and TransferedQty, and it nests strSQL2 into its IN list. In the second method, strSQL2 lists DocKeys from ASMOrderDTL with an open line or a null TransferedQty. The master query uses that list with NOT IN, and strSQL3 is a detail select keyed on the collected masterDocKey list. In the third method, strSQL2 is unrelated: it is the PO/PODTL query that finds transfers by FromAODtlKey.

The trouble is only readability. "2" and "3" tell nothing about content, and strSQL2 means three different things across the class. Both comments and code have to be read closely to learn whether a string is a key subquery, a detail query, or a transfer lookup. columnWC2 is also vague. It is the where clause built again by GetWhereSQL against myCommand2, so its parameter names exist on the command that runs the nested query.

My plan is local renames inside each method. The key subquery in the first two methods becomes outstandingDocKeySql, and the detail select becomes detailSql. The where clause built for myCommand2 becomes detailWhere, because it ends up inside the detail command's text. The PO query in the third method becomes poTransferSql. I am leaving strSQL and columnWC alone. They are the primary query and primary clause in each method and keep their meaning wherever they appear, so renaming them would widen the change for little gain.

I considered pulling the templates into shared constants or a helper that builds the nested query. The code suggests it, since the first two methods both nest a key list into a detail select. I am not doing that. The two detail templates differ: only the first filters on remaining quantity greater than zero. The key subqueries differ too, one joined and criteria-driven, the other a plain open-line filter. Merging them would risk changing SQL text, and the stated aim is no behaviour change. A rename keeps every string literal identical, and each String.Format call keeps its placeholders and arguments in the same order.

Every use of a renamed local must be updated, or the build fails or, worse, picks up another variable. I need to cover each declaration, both branches of the criteria check, the nesting Format call, the CommandText assignments on myCommand2, and the masterDocKey branch in the second method. Since these are locals, no other file should be affected, though a quick search for the old names is worth doing. I also need to check that the new names do not clash with existing fields or locals in the same scope, and that detailSql in the second method is still formatted only when masterDocKey is non-empty.

For testing, the useful thing to pin down is that the generated command text does not change. If the SQL builders can be run with empty criteria and with a sample criteria set, then myCommand.CommandText and myCommand2.CommandText should match the text produced before, including the "(1=1)" fallback and the nested IN subquery. The parameter collection on myCommand2 should also be unchanged. An integration pass over the outstanding-order search and the transfer lookup should return the same master rows, detail rows and RemainingQty values as before.